When one level clear unlocks more than one achievement, the win view's achievement popup can show the wrong achievement. The icon and name are picked by position in the sprite list across every pending achievement, but Share and dismiss act on the first pending entry. A player can see one achievement and post a different one to Facebook. Each popup should show the same achievement that Share would post, one per tap, in the order they were unlocked.

In GameInfoController the popup loops over every SpriteList entry and every pending entry in Achievements. Each match overwrites AchievIconID and AchievNameID, so the last matching sprite in SpriteList wins, whatever its place in the queue. Share and Dismiss still work from Achievements[0]. The current WinView test misses this because Keep Walking unlocks before Treasure Hunter there. That order probably lines up with the sprite order, so the wrong choice and the right one happen to agree.

The simplest fix is to match only Achievements[0] against SpriteList and keep the rule that the name key is "Achiev" plus the sprite index plus one. That makes the popup, Share and Dismiss all read the same entry. The comment above the loop needs to say this now. With one pending achievement nothing changes.

I'll rework the test so the unlock order runs against the sprite order. Seeding Achiev_10 at 998 with Achiev_1 at 4 should make the first step unlock Treasure Hunter. The second step should bring Achiev_10 to 1000 and unlock Keep Walking, and I'll assert that value. After the relic popup, the first achievement popup should be Treasure Hunter with sprite Achievement1, and the next Keep Walking with Achievement10. Sharing at that point should post exactly one link, the achievements/10 one. The old notification-count asserts rest on the earlier ordering, so I'll drop them.

Separately, LevelButtonInfo should switch all three stars off before switching any on, so a pooled button reused after a reset shows no old stars. The menu test should cover that.